A few spots in the resource provider code carry needless noise. Calls to take the first published category spell out the element type even though it can be inferred, and one loop compares two factories after casting both to object. These make the code harder to read. The code should read plainly, with no change in behaviour: same folder paths, and the factory loop still stops at the same point.

In three places the code picks the first entry of resource.PublishedCategories with an explicit String type argument on FirstOrDefault. Each result goes into a string that is null-checked before being joined onto the folder with Utils.CombinePaths. PublishedCategories is probably a sequence of strings, so the type argument can be inferred and adds nothing. I'll drop it and check that inference still resolves to string; if the member has some other element type, the call would not compile as written anyway. The null check and the "first category only" rule stay as they are.

In the factory loop, factory2 and factory are both IProviderFactory and are cast to object before ==. Since IProviderFactory is an interface, == between two interface-typed values can only be reference equality; interfaces cannot declare operator overloads. So the casts are redundant and the loop still breaks on the same instance. I should confirm factory's declared type is still IProviderFactory, because a class type with an overloaded == would change the meaning. Existing tests on category-based folders and factory ordering should pass unchanged; no new test is needed.